The column attribute on the XxxColumn enum members keeps a column's CLR type, key, identity, nullability and length, but the data layer seems to use only the column name and database type when it builds statements and parameters. Please trim the attribute to what is actually used, without touching the existing enum declarations. The dynamic find command should produce the same SQL as before.

Today the constructor of ColumnEnumAttribute stores all seven arguments into public properties: Name, SystemType, DbType, IsPrimaryKey, IsIdentity, AllowDbNull and Length. The data layer probably reads only Name and DbType. I still need to search the whole solution, including other providers and any reflection over the attribute, for readers of the other five before I drop them. Any direct reader I miss fails at compile time, but one that reads the property through reflection fails at run time, so a full build is not the whole check. I also rewrite the header comment so it says the enums supply all seven values but only the name and database type are read.

I keep the seven-parameter constructor signature and just stop storing the extra arguments. Cutting the signature down would be tidier, but it would force an edit to every attribute use in every XxxColumn enum, and the task says to leave those alone. In the dynamic find command I call Enum.GetValues once and reuse the array both for the column list and for the default ORDER BY column. Both uses read the same array, so the SQL text stays the same. A test should check that ColumnEnumAttribute.Get returns the right Name and DbType. It should also check that a dynamic find with an empty orderBy still orders by the first enum member's column name.